Two sentence-building routines store a random draw in a local variable (okureruCnt in one, bb in the other) that is used once, only to decide on the 3-in-10 pronoun prefix. These one-use names clutter the code and hide the intent. Make the check read directly with the same behavior.

In hogeOsuru, the draw getRand(10) goes into okureruCnt, which is compared against 3 to decide whether a pronoun from daimeshi plus a particle from waga opens the sentence. The second routine does the same with an int named bb. Each variable is read only in its if condition, and okureruCnt's name doesn't fit what it means. I'm moving getRand(10) straight into the condition. The comments already say "3-in-10 chance", so the test reads well without a local. Behavior stays the same: getRand(10) is still called exactly once, at the same spot, before the getRand calls inside the branch, so the order of random draws is unchanged. I'll leave bb2 alone. It sits beside bb but is a separate variable, probably used further down.

Before removing the locals, I need to confirm that nothing later in either method reads okureruCnt or bb. If something did, the build would fail. That's the main edge case. No tests should need changing. If a test seeds the random source, the output should match what it produced before.